Pressing DEFAULTS in the button bindings screen puts the default key bindings back, but it also erases every other saved preference, for example the stored window size. Only the bindings should be reset. Everything else the player has saved should survive, so that restoring the controls does not quietly undo unrelated settings.

In ButtonBindingsViewController, the "Defaults" action calls PlayerPrefs.DeleteAll() before loading the default keyboard, mouse and joystick maps for every player, the system player included. The comment beside the call already admits the problem: DeleteAll wipes every PlayerPrefs key, not just the stored bindings. Any other preference held there, such as "Screenmanager Resolution Width", is lost as a side effect. I could delete only the binding keys, but I would have to know their names, and the input store owns those. Instead I drop DeleteAll, keep the LoadDefaultMaps loop, and then call ReInput.userDataStore.Save(). That writes the default maps over the stored bindings and leaves other keys alone. I still need to confirm that Save covers every map type the loop resets.

The existing test goes through rebinding, a reserved key, a conflict and in-world use, then presses DEFAULTS. I'll set "Screenmanager Resolution Width" to 1280 before reopening the bindings. After the click, I'll assert that the rows show K, TAB and E again and that the key still exists. I'll also rename the test to cover this.